Deleting a year that comes before the year currently open leaves the program pointing at the wrong year. Afterwards the shown entries, the status panel and further edits refer to a different year. The open year should stay the same after such a deletion. Pressing Ins with no year open should do nothing and raise no error.

When the year-deletion dialog confirms with Yes, the code removes the chosen child from the year node and saves the file. NGod holds the position of the open year, and nothing adjusts it. If the removed year sits at a lower index, every later year moves down by one, so NGod now points one year past the one the user had open. Rebuilding the year menu fixes the menu items but not NGod. The smallest correct fix is to decrement NGod when nn is less than NGod, right after the removal. Deleting the open year itself, or a later year, needs separate thought and I leave it alone here. ZapNowaya reads NGod straight into goda, and with NGod at -1, meaning no year is open, Ins should return early instead.

A test should create the next year and open it. It should put an entry in a month of that year, then delete index 0 through DelYear, answering Yes and then OK. After reopening and selecting the month, it should check that NGod is 0, that the entry is still "Salary", and that panel 4 starts with the next year. The existing empty-file test should also click Ins and expect no dialog and no exception.